Many frame helpers in this data-classes helper class take the object they work on as their first argument: a FramingHost, Revit Element or HostObject, TotalFrame, VerticalFrameSegment or WallFramingManager. Callers must write the class name and pass the object in, e.g. to get a host's main frame or to check HasFrameInfo. That makes chained calls awkward and keeps the helpers out of IntelliSense on those objects. Sibling helpers such as GetFrameHostOpenings and GetWidth are getting the same treatment. I want these helpers callable on the object itself, as frameHost.GetMainFrame(), while every existing static call keeps compiling and behaving the same.

Today the helpers in this class are plain static methods. GetMainFrame, GetFrame, GetWoodLogFrame and the GetTotalFramesFromElement overloads take a FramingHost or HostObject first. HasFrameInfo has overloads on Element and FramingHost, with and without an out wallUid. GetVerticalLinesAndBeams, GetOpeningBeamsVerticalLinesAndBeams and GetFrameVerticalsForSplitPurposes take a TotalFrame. GetLeftRightOrigin and GetFrameCenter take a WallFramingManager, and the AddSeparateSegments overloads take a VerticalFrameSegment. Every caller has to name the class and pass the object in. Nothing about the behaviour is wrong. The problem is call-site ergonomics and discoverability, and other helper classes in the same area, such as GetFrameHostOpenings and GetWidth in the opening helpers, are being moved to a fluent style in the same effort.

I could turn these into instance methods on FramingHost, TotalFrame and the rest. Element and HostObject are Revit API types I cannot change, though, and the other types are probably serialized and used across layers, so moving logic into them is a bigger, riskier move. Putting `this` on the first parameter gives the fluent call and keeps the old form valid. HasFrameInfo(element) and GetLeftRightOrigin(frameManager, FrameSide.Left) inside GetFrameCenter keep compiling unchanged, so no call site has to be touched. The bodies stay exactly as they are.

Extension methods only work inside a non-generic, non-nested static class, so I still need to confirm this class is declared that way. If it is not, making it static may affect anything that instantiates it, which needs a look. I also need to check that none of the receiver types already has an instance member with the same name and a compatible signature. An instance method would silently win over the extension on the fluent call and could do something different. For HasFrameInfo, an Element receiver binds to the Element overload and a FramingHost receiver to its own. I don't expect a conversion between the two that would make a call ambiguous, but the compiler will confirm that.

Some details are easy to get wrong. AddSeparateSegments keeps its `ref List<VerticalFrameSegment>` as the second parameter; only the first parameter gets `this`, which is legal. The out wallUid overloads of HasFrameInfo are fine as extensions too. With a null receiver, a fluent call does not throw at the call site. The null reaches the method just as the static call did, so the existing try/catch blocks and the null or empty-list returns behave as before. Extensions on Element and HostObject will show up on every such object wherever this namespace is imported. That is acceptable, but it argues against adding more generic-looking names there later.

I also tidy the imports while I'm in here. BelveTra.Geometry.Extensions comes in alongside BelveTra.Geometry, probably because geometry helpers used in this file now live there as extensions too. The VerticalHoles and Opening.Trimmer usings look unused here, so I drop them and let the build confirm nothing referenced them. Related files change at the same time: GetFrameHostOpenings and GetWidth gain `this`, and the FaceClosedLoopsAnalyzer call's argument name changes. The whole solution needs rebuilding to catch any call-site clash.

A test should call the same helper both ways on the same input and get the same result. For example, GetMainFrame on a framed host, HasFrameInfo on a plain Element without frame data returning false, and GetFrameCenter giving the midpoint between the left and right origins. It should also check that a null receiver yields the same null or false return as the static call.